The page's handler for the board-navigated event is named HandleBoardNavigatedEventAsync, yet it is a plain synchronous void method. The misleading name suggests it returns an awaitable task. It should carry a name that matches what it actually does.

In the page constructor the handler is subscribed to BoardNavigatedEvent through the event aggregator, and it is declared as a private void method with no parameters. Its comment says the event may be raised off the UI thread and that the banner's label and animations must be changed on the main thread. Nothing in its signature is asynchronous, so the Async suffix misleads anyone reading the subscription. A reader may assume there is a Task being fire-and-forgotten, or feel they need to await it.

I'll rename the method to HandleBoardNavigatedEvent. I'll change the Subscribe call at the same time, because that is the only reference I know of. I'll still search the project for other uses of the old name, since a stale reference would break the build. I'm not touching the body or the subscription options, so the behaviour stays the same. No test needs to change beyond confirming that the page still compiles and that the banner still reacts to navigation. In the same pass, the view model's grouped-contest loader gets a clearer local variable name, contests instead of magazineContest.